In the salary report grid, the key that marks every staff row as selected and the R key (for salary slips) leave rows coloured cyan instead of yellow or white. Each style should keep the colour its name says: "Yellow" always yellow, "White" always white.

In the MsfReport key handler, the branch that sets "Sele" to "Y" on every row from 1 to Rows.Count - 1 adds a "Yellow" style with a yellow back colour. It also adds a style named "White" with a cyan back colour. The R branch for StrType "SALARYSLIP" does the opposite mix-up. It adds "Yellow" with a cyan back colour, next to a "White" style that really is white. Both branches call .Styles.Add with these same names, so whichever key was pressed last probably sets the colour for every cell that uses the style. That is why selected or cleared rows can show cyan.

I am removing the stray definitions and not renaming or recolouring them. With them gone, each branch defines only the style its own work needs, and both keep their name-matching colours. One thing still needs a check: whether Styles.Add with an existing name returns the existing style or fails. I also need to check whether any other code relies on a cyan "White" or "Yellow" style. A test should press each key in turn, in both orders, and confirm that selected rows stay yellow and cleared rows stay white.